The overlapping-scales validation test reads the element name through `ShortName` on the finding's element. Other rule tests already get the name through the shared `Element.NameOf` helper. This test should read names the same way, so it keeps working as element naming changes across the domain model.

Right now the assertion in the `ValidationRuleOverlappingScales` test maps each finding to `f.Info.Element.ShortName` and expects "Overlap", "SameValue", "Inverted", "Touching". A sibling rule test already maps findings with `Element.NameOf(f.Info.Element)`. Related files are also changing, so accessing `ShortName` directly is probably no longer the intended path, and it may not even be available on whatever type `Info.Element` now exposes. I'll switch to `Element.NameOf` and add the using for `torneTec.SystemDesk.DomainModel.EntityFoundation.Core`, where that helper presumably lives. I won't add a cast or another local accessor, because that would drift from the pattern the other tests follow.

The expected names, the codes 3003, 3003, 3003, 3004, and the check on the child-message severity all stay as they are. The test should pin down that `NameOf` gives the same short names as before, in the same order. I still need to confirm that `NameOf` returns the short name and not a qualified path.